The scene setup attaches two MonoBehaviours whose class names are single letters, `d` and `e`. Those names say nothing about the components, and a removed comment on `menuCamera` notes that Unity needs a MonoBehaviour's class name to match its file name before it can attach. Give them names that describe their roles.

In the scene builder, the spring block gets `Add<d>` and the background layer prefab gets `Add<e>`. From their summaries, `d` holds a rigidbody near its starting place with a damped spring, and `e` moves a layer by a `relativeMove` share of camera travel. I am renaming them `springBlock` and `parallaxLayer`, which follows the lowercase naming used by `gameCamera`. The scene code only needs the two type arguments changed. Keeping a short alias would leave the mismatch with the file name in place.

There is a catch. `gameCamera` looks up the parallax component with the string "e" and sets `relativeMove` through reflection, so the compiler will not catch a missed rename there. That string has to become "parallaxLayer". The test that calls `Find<e>` has to change as well. A test should pin down that the layers are found and have `relativeMove` in range, and it should also cover backgrounds instantiated by the camera, so that a null from the string lookup surfaces.